The ATL string type that the native module reads and writes is exposed under the opaque name `ATL.k`. Every test and helper that allocates, passes or reads back a CString has to write `ATL.k*`, which says nothing about what the pointer holds. This makes the data source, regex, metadata and other tests hard to read and review. The type should carry the name `ATL.CString` so that signatures and locals plainly show they deal with a CString. Behaviour must not change. All callers, including test helpers and the small console program, must keep compiling against the renamed type.

Right now the interop layer declares the ATL string struct as `ATL.k`. Everything that touches it takes or returns `ATL.k*`. That includes `Native.CString()`, which wraps `Module.bat(New<ATL.k>())`, `Native.Text`, the BSTR vector helpers such as `BstrVectorDestroyRange` and `asi`, and every test that needs a text buffer. In this data source test file that covers the private `Text` helper around `ConnectionStringToString`, the connection string round-trip test, the data source property test, and the job output name loop. Nothing is wrong at runtime. The problem is only that the name hides what the type is.

I'm renaming the type itself, not adding an alias. C# can give a pointed-to struct type a project-wide alias with `global using`. A `using` alias would still leave `ATL.k` in the definitions and in generated-looking signatures. So I rename the struct to `CString` inside the `ATL` scope and update every reference. In this file that means the four local declarations. The same goes for the tests for error text, metadata, process, case data, data set, object and regex, the `Native` helpers, the `Program` cast of `Module.@new(4)`, and the vector helpers in `Module`. Other files that mention `ATL.k` probably need the same edit, and I still need to search the whole project for any remaining use, casts included.

Layout and size must stay exactly the same. Code like the vector teardown casts raw `int` words at offsets 4 and 8 to element pointers. The `Program` code also allocates 4 bytes for a CString, so the struct's members and size must not shift. The existing tests are the check here. For example, `ParsesPrintsAndLooksUpAConnectionString` should still produce "Provider=mrOleDB;Location=a.ddf", and the regex and object tests should return the same text. If they pass unchanged, the rename is purely nominal.